The options menu cannot read or save its settings through the user settings store. Its toggles, volume sliders and choice lists (assist presets, on/off) need to be listed by name, read back, changed and written to the settings file as soon as the player changes them. The menu also needs readable labels for camel-case option names and the current screen resolution, capped to a given size. Without this the options screen has nowhere to keep the player's choices, and they do not survive a restart.

UserSettings already keeps a key/value table with GetInt/SetInt and GetBool/SetBool, can write itself out with SaveSettingsToFile, and serves Rewired data. The options menu classes, OptionsMenuOption and OptionsMenuResolutionOption, call a SettingsManager for option lists, toggles, sliders, enums, printable labels and the current resolution. I want UserSettings to answer those calls directly rather than keep a separate manager class, so all persisted state sits in one table and one file.

I keep the table's value types as they are. A slider's float goes in as its raw bits through BitConverter.SingleToInt32Bits and comes back with Int32BitsToSingle, so a round trip is exact. An enum is stored as its position in allEnumOptions, which is the AssistPreset names followed by "Off" and "On". GetEnumIndex turns an unknown name into 0 through Math.Max, so a bad value falls back to the first preset instead of storing -1. GetEnum indexes the array directly, though, so an int outside the array's range would throw. That still needs a look. Every setter saves to file immediately, which keeps a crash from losing a change. GetPrintableFromString puts a space wherever a lowercase letter is followed by an uppercase letter or a digit. GetCurrentResolution clamps Screen.width and Screen.height to the limits and copies only refreshRate. The resolution option reads refreshRateRatio, so what that field reports on the constructed struct needs checking.

The menu call sites switch from SettingsManager to UserSettings. Tests should pin down the following:
- A slider value such as 0.35 survives a save and reload.
- SetEnum followed by GetEnum returns the same name.
- An unrecognised enum name maps to index 0.
- "MasterVolume" becomes "Master Volume".
- A toggle change persists to file.